After the copy-summary action runs, the Host job reads the clipboard text through the process-wide Shell.Instance instead of through the solution it is driving. The clipboard check should go through the solution's own components, the same way the rest of the job works. That keeps the job consistent with the Rider tests that exercise the same flow.

Right now the job runs CopySummaryAction on the LOH issue of the memory tab and then prints "clipboard:" followed by Shell.Instance.GetComponent<Clipboard>().Text. That is the only use of the JetBrains.ReSharper.Resources.Shell import here. SetThreshold and Execute in the job already go through the solution object. Reaching for the static shell is the odd one out. It quietly assumes a single global shell is the one the solution lives in. I'll resolve the Clipboard from solution.GetComponent<Clipboard>() and drop the Shell import, since nothing else needs it.

The test file for the issue tool windows makes the same swap in its "2.0 MB" assertion. It and EntryPointTests are also put into an xUnit "IDE shell" collection. The comment there says the IDE's shell is one per process, so the tests that start DPA scopes have to run one after another. Going through the solution removes the direct tie to that static in this code. The existing test assertion on the clipboard text should keep pinning the behaviour. I still need to check that Clipboard resolves from the solution's component container and not only at shell level.